Loading reference archives breaks in two ways: unpacking through rar.exe does not start, because the program path handed to the process launcher is not found, and error-message slots that were never filled come back null and trip later code. Both should just work.

Today MacError is allocated with 150 slots, and every slot is null until something records an error. Code that later reads or concatenates these messages probably expects strings and fails on the null entries. Filling the array with empty strings when it is created fixes every reader at once, rather than null-checking each place that reads it. The public _MacError array (10000 slots) in the other loader class has the same problem and needs the same initialisation. Other string arrays in the project still need a look for the same pattern.

For unpacking, prg wraps _CurPath plus rar.exe in literal double quotes. Process.Start takes the file name as a separate argument, so the quotes probably end up as part of the name itself, and the executable is not found. Passing the bare path is enough, and it still works when the path contains spaces. The quoting on the archive and target paths inside p1_ has to stay, because those go through the command line. A test should extract into TempSprav from a folder whose path contains spaces, and should check that an error slot nobody wrote to reads as an empty string.